The equipment UI scene view has some local names that make the drag-and-drop and smith code hard to follow. Several unrelated locals in one handler are all called `data2`. A method-local proxy carries an `m_` prefix, so it looks like a field. The enchant animation object is named `see`. The equip-slot lookup also casts the equip dictionary to the type it already has. I want these spots to read clearly, so a reviewer can tell dragged gear from target-slot gear at a glance. Behaviour, requests sent and UI effects must not change.

In the drag handling, one method declares a local named `data2` in three separate branches, and each means something different. When the target `NvEquipSlot` is empty, `data2` is the gear carried by the dragged `NvEquipDeployingSlot`, and it feeds `RequestCharaEquipTakeOff`. When the target slot is occupied, `data2` is the gear already sitting in `slotTarget`, and it feeds `RequestCharaEquipPutOn`. In the other branch it is the gear of the `NvEquipSlot` passed as context, and it drives the highlight box and the on-field focus through `mEquipOnField[data2.equip_type - 1]`. The name says nothing about which of these it holds, which is the main thing a reader needs to know there.

I'll give each one a name that says its role. The two branches where the value comes from the drag context become `dragData`, and the occupied-target branch becomes `targetData`. The two `dragData` locals live in separate sibling blocks, as the three `data2` locals do today, so reusing one name across those blocks compiles as before. I'm not pulling this into a shared helper or hoisting one variable to the top of the method. The branches read from different sources, and merging them would mean a behaviour review rather than a rename.

The smith-count method declares a local `m_buildProxy`. Elsewhere in the class, `m` and `m_` style names are fields, such as `mCurrentPlayer` and `mCharaEquipTakeOffProxy`. A local with that prefix invites someone to look for a field that doesn't exist, so I'll call it `buildProxy`. The `GetAllBuildingInstance(600003, out inst)` call and its smith comment stay as they are. In `AfterEnchantAniLoad`, the `AutoDestroyAfterAnim` found via `FindObjectOfType` is called `see`. I'll rename it to `enchantAni`. The unsubscribe-then-subscribe of `OnEnchantAniFinish` on `mOnFinsih` keeps its order. That order guards against double subscription, and I'm not touching the misspelled `mOnFinsih` because it is a member name used elsewhere.

In the slot-filling loop, `ContainsKey` is called through `(EquipDict as Dictionary<string, NvPlayerData.NvEquipAttrData>)`. The very next line indexes `EquipDict` directly with the same string key, and the whole block already sits under `EquipDict != null`. That strongly suggests `EquipDict` is already declared as that dictionary, or at least as something with `ContainsKey` and a string indexer. I still need to confirm its declared type before dropping the cast. If it were a broader type and the `as` could yield null, the current code would throw and the new code would not, but I expect the cast to be a plain no-op. With it gone, the null check, the key lookup and the existing logging for a key that holds null all behave the same.

There are edge cases I'm deliberately leaving alone because they are outside a rename. `(context as NvEquipDeployingSlot).mData` and `(context as NvEquipSlot).mData` would still throw if the context were some other type. `buildProxy` and `enchantAni` are still dereferenced without a null check. None of the renamed locals is read outside its own method, so nothing else in the project needs to change.

For verification, the key points are that the project still compiles and that the three drag outcomes still issue the same calls. Dropping on-field gear into an empty bag slot sends a take-off request with the dragged item's `equip_id` and `reg_date`. Dropping onto an occupied slot sends a put-on request with the target's ids. Selecting a bag item highlights it and moves focus to the on-field slot of its `equip_type`, clearing the old focus when the type differs. The smith count and the enchant-finish callback should behave as before.